The rule for which fiscal year a date falls in is written out separately in several places: statement field codes, period ranges, and the designer's default start. Each has its own month comparison and special cases. I want one shared definition so these places cannot drift apart, with today's results unchanged.

Right now the fiscal-year field value is computed inline. If `range.ToDate.Month` is at or past `_firstMonthFiscalYear`, and that month is not January, the value is the next calendar year. Otherwise it is the same year. The period range code and `CreateDesigner` each derive a fiscal-year start with their own copy of a similar test. So the same rule exists in three shapes. The January special case exists only here, because this code names the year directly instead of deriving it. I'll give `DateFunctions` a `FiscalYearStart` built from the month and a reference date, and use it in all three places. Here the name becomes the calendar year of the last day: one year after the start, minus one day. That naturally gives the same year for a January start, so the special case goes away. The constructor comment saying field codes don't use these dates no longer holds and needs removing.

The results should match the old code. A test should pin a January start, and a later start with `ToDate` in the first month, after it, and just before it. It should also cover December-to-January crossings and confirm that a null range still yields the field code itself.